The click handlers for the "Parar Recebimento" and "Limpar" buttons still carry default designer names (button2_Click, button6_Click). Those names don't match the controls they belong to (btn_parar, btn_limpar), so anyone reading or maintaining the form has to hunt for which button does what. The handlers should be named after their buttons, with behaviour unchanged.

Right now btn_parar.Click is wired to button2_Click, which closes serialcom and re-enables btn_multimetro, and btn_limpar.Click is wired to button6_Click, which calls reset() and zeroes conta_elemento. The buttons themselves were already given meaningful names, but the handlers kept the generic numbered ones. That is probably left over from an earlier control naming. The fix is a pure rename: btn_parar_Click and btn_limpar_Click, following the control-name-plus-event convention that WinForms generates. The designer wiring has to change in the same step, or the build breaks.

I'm renaming rather than adding new handlers and leaving the old ones behind, because duplicate methods would only add confusion. Nothing inside the methods changes, and neither do the doc comments. Before I rename, I still need to search the project for any other calls to button2_Click or button6_Click, for example direct invocations from other code paths, and update those too. No behavioural test is needed. Compiling the project and clicking both buttons to confirm they still stop reception and clear the data is enough.